The shop tests include one that only checks that every purchasable or awarded id has a price and a price string in the store catalogue. That concerns catalogue data, not how the shop behaves in play. The shop tests should cover only shop behaviour.

The test starts the game and builds a list of ids. It takes every id in Shop.itemList, the two fuel ids, one "bosscar_" id for each entry in Shop.bossCarReferenceCosts, the starter pack ids, and three suffixed variants of each special item. For each id it asserts that StoreManager.GetPriceFor is above zero and that GetPriceStringFor is not empty. So it mirrors the naming scheme of the store catalogue. Any change to the id conventions or to the catalogue contents breaks it, even when nothing in the game changes. Most likely the prices also depend on whatever the store backend supplies in the test environment.

I could patch the id list so it keeps up, but then the test would still pin data rather than gameplay. I would rather remove the whole fact. The fuel purchase test that follows stays unchanged and still checks what buying does to the tank. I still need to check whether any other test or helper relies on this one before I delete it.